The regional/translation code in WellaVio.Regional uses a local variable named `k签`, with a non-ASCII character in it, for Key and Keys objects. This happens in several places: the Keys lookups and creators and the static translation helpers. The name is hard to type and search for, and it looks odd to anyone reading the code. Some editors and tools may also handle it badly. Please give these locals plain, descriptive English names. Behaviour must stay exactly as it is. This is part of a wider naming cleanup, which also covers unclear names like `number`, `bestIndex` and `params1` in the application config classes.

In this file, the same local name `k签` appears in `GetKey`, both `NewKey` overloads, `GetByExternalID`, the static `InitKeys`, the translate path that calls `_keys.GetKey(text)` before `_trans.Translate`, and `GetTranslation`. In most of these it holds a single `Key`. In `InitKeys` it holds a whole `Keys` collection whose `OnNewKey` event is wired to `k_OnNewKey`. So one unclear name covers two different kinds of object, and the mixed-script identifier makes the code hard to search and review. Nothing is functionally wrong. The need is purely about readability and tooling.

I'll rename the local to `key` wherever it holds a single `Key`, and to `keys` in `InitKeys`, where it holds the collection. That way the name says what the thing is. I considered giving every case one neutral name such as `k`, but that would keep the collection-versus-item confusion. These are method-local variables, including the `out Key` declarations in the `TryGetValue` calls, so the rename stays inside each method body. No signature or public member changes.

The edge cases to watch are name collisions. `k_OnNewKey` already takes a parameter called `key`, but it is a separate method, so there is no clash there. The static `NewKey(string key, long externalID)` also has a `key` parameter, but it is an expression-bodied forwarder with no local, so it is unaffected. I still need to check that none of the methods I touch already declare a `key` or `keys` local or parameter. Behaviour must stay exactly the same. `GetKey` still creates a new `Key` through `NewKey(text)` when the lookup gives null. `NewKey(text, externalID)` still adds to `DicText` only if the text is not already there. `GetByExternalID` still returns null for an unknown id. The other files get the matching cleanup: `number` becomes `key` in the bgAppSecurity and bgAppParam constructors, `bestIndex` becomes `bestScore`, since it holds a comparison score rather than an index, and `params1` becomes `security` or `param`.

A test should pin down the behaviour that must not move. Translating an unseen text should raise `OnNewKey` once and then translate. A repeated text should reuse the same `Key`. `GetByExternalID` should return null for an unknown id. `NewKey` with an external id should not overwrite an existing text entry. If all of that passes and the code compiles, the rename is sound.